The statistics URL builder pastes each value into the query string exactly as it is. Values such as "Windows 10 Pro" carry spaces, and a '&' would split the pair. The values should reach the server intact, whatever characters they contain.

AufgabenStatisticsUrlBuilder appends every pair as name=value followed by '&' into a StringBuilder. ToString then trims the final '&'. Nothing escapes the value, so a Windows edition name with spaces goes out raw, and a value containing '&' would be cut into a bogus extra pair. The class summary even says this openly. The fix belongs in the one place that appends pairs: I wrap the value in Uri.EscapeDataString. Because values may not be strings, I format the value to text before escaping it. I leave the names as they are, since they are fixed identifiers under my control. EscapeDataString encodes '&', '=' and spaces, which is what a query component needs.

I also have to correct the class summary so it says values are URL-encoded. The statistics test expects entries like "win=Windows 10 Pro&", so it probably relies on the server or test side decoding the request line. Whether that test matches the encoded form needs a look. Its comment should say the values are encoded and then decoded. A test should pin down that a space and an '&' in a value come back as the original value after decoding.